The backup UI code sits under two root namespaces. Some types are already in NorveVia.Kis.UI.Backup, while storage connection view models, wizard storage settings, navigation and related services still declare and import NorveVia.Draveza.UI.Backup. The backup UI should live under the single NorveVia.Kis root, so the namespace reflects the product and references resolve without mixing prefixes.

This view model opens a storage's backup tasks after connecting. It declares NorveVia.Draveza.UI.Backup.ViewModel.Storages and imports Models, Models.Storages, Services and ViewModel.BackupWizard.Storages under the Draveza root. Yet it already pulls in NorveVia.Kis.UI.Backup.Services.Storages.Providers, so the code straddles both roots. The BackupError alias also points at the Draveza Models type. I want to move the namespace and every Draveza import, including that alias target, to the Kis equivalent. The NorveVia.Platform and NorveVia.UI usings stay as they are.

A rename only works if it is done everywhere at once. The sibling connect-existing-storage view models, their base class, the wizard storage settings, the task settings view model, the wizard navigation and the backup navigation service all move in the same step. Other files probably still need the same treatment, including XAML namespace mappings and any IoC registrations keyed by type name. There is no behaviour to test. The check is that the solution builds with no Draveza references left, and that existing view and navigation resolution still works.